Three problems with diagnostics and adapter lifetime need fixing. When the diagnostics dialog is open and the device reports a diagnosis on its own thread, that thread waits on the dialog's UI thread and can hang. The new entry should appear in the dialog without the device thread blocking. Closing the dialog leaves the form undisposed; it should be released. An adapter for a device owned by someone else keeps reacting after it is disposed: if the device then vanishes, it still tears down the platform. A disposed adapter should stop listening to device events.

The diagnostics test already covers sorting, the popup menu and deleting an acknowledged entry. It never raises a diagnosis from a thread other than the dialog's. The dialog probably refreshes itself on a diagnosis event with a synchronous Control.Invoke. That call blocks the device thread until the UI thread runs the delegate, so whenever the UI thread is busy or waiting, the device stalls. The refresh should instead be posted asynchronously, for example with BeginInvoke, so the device thread returns at once and the list updates on the next message pump. In the test I start a thread that calls channel.Trigger, join it with a 3000 ms limit while still on the UI thread, and then pump once with Application.DoEvents. The join must succeed, and the list must then hold two rows: the remaining short circuit plus the new open load. That pins both the non-blocking call and the refresh.

Posting asynchronously has an edge case. A posted refresh can arrive after the dialog has closed, so the handler has to check whether the form is disposed, or unsubscribe from the diagnosis event when the dialog closes. ShowDialog does not dispose the form by itself, so whatever shows it should dispose it afterwards. I keep a reference to the shown form and assert IsDisposed after the dialog has closed.

For the adapter on a device owned by "Other", disposing correctly leaves the device alive. The adapter probably still has a handler on the device's vanish notification, though, so m_Device.Vanish() later still prints DestroyPlatform. Dispose should detach those handlers whether or not the platform manages the device. The test records the output length before Vanish and checks that nothing after that point mentions DestroyPlatform. The related fixes elsewhere cover upper-case .SDF reuse, rebuilding the tree after an unreadable inventory, a failing download-manager factory, and empty type entries. Those have their own tests, so I leave this file to the dialog and disposal cases.